After the item availability dialog is closed, the shared ordering-state items still hold handlers pointing at it. The closed dialog stays in memory and keeps reacting to item changes. Closing the dialog should fully release it so it no longer tracks those items.

The dialog component subscribes StateItemChanged to the ItemChanged event of each item in stateItems. Those items probably come from the injected IOrderingState and outlive the dialog. Nothing ever unsubscribes. So each closed dialog stays reachable from the shared items, and its handler still fires, trying to update rows that are no longer on screen. Blazor calls Dispose on components that implement IDisposable when they leave the render tree. The natural fix is to implement that interface on ItemAvailabilityDialogComponent and detach the handler from every item in stateItems. I prefer this over unsubscribing in a close callback, because a dialog can leave the render tree by routes other than the close button, and disposal covers all of them.

stateItems should still hold the items that were subscribed, so removing the handler from exactly those is correct. Removing a handler that was never attached is harmless. I still need to check whether BaseComponent already implements IDisposable, in which case I would override and chain instead. I also need to check whether stateItems is reassigned after subscribing, since that would leave old items still subscribed.

A test should open the dialog, dispose it, raise ItemChanged on a state item, and confirm that StateItemChanged does not run.